The autolock automatic calibration wrapper (AutolockCalibration2) cannot be built around a sensor and its native proxy. Its readonly proxy, step mapper and step-changed listener fields never get set. It should be constructible from a ProxySensor and an IAutolockAutomaticCalibrationProxy, the same way the other calibration wrappers are meant to be, so step listing and step-change notifications work.

AutolockCalibration2 has readonly fields for the automatic calibration proxy, a CalibrationStepMapper, and a ListenerBridgeContainer for CalibrationStepChangedEventArgs. Nothing assigns them, so the Steps getter and the step-changed listener bridge would run against unset fields. Readonly fields can only be set in a constructor or a field initializer. So I need one that takes the ProxySensor and an IAutolockAutomaticCalibrationProxy. It stores the proxy, builds the step mapper from the sensor, and wires the listener container to the proxy's addCalibrationStepChangedListener and removeCalibrationStepChangedListener.

The sibling wrappers, such as the autolock, trunnion, compensator and collimation adapters, get constructors with the same shape. Keeping this one identical means the factory that creates them can probably treat them all alike; that factory still needs a look. A test should build the wrapper with a fake proxy. It should check that Steps maps the proxy's steps, and that subscribing to step changes registers through the proxy's add method while unsubscribing goes through its remove method.